The existing test for the PVC card and menu quote panel only checks two validations: no product variety selected, and lamination ticked with no lamination type. Two more rules are untested. One is a variety that has been taken off sale. The other is a custom menu size below the minimum. The test should also confirm that a valid input does give a quote. The aim is to keep these rules from regressing unnoticed.

The test builds a `newmain`, fills the panel's controls, and asserts that `c.get_报价()` returns null. It collects the prompts and expects only "请选择品种!" and the lamination-type message. I want to carry the same form further. After choosing "光膜" the quote should still be null, and the next prompt should be "很抱歉 该品种已经下架,请选择另外品种!". That only works if the panel checks the chosen variety against the on-sale variety table. The form's `_Load` returns early when `is_右键编辑报价` is set, so I think the table must be loaded before that return, probably through `sfz<pvccd_PVC卡与菜单品种表>.GetAllInfo()`, so the list is filled in every case. The exact order of steps in the load handler still needs a look.

Next I pick "1.菜单报价" with "自定义尺寸" at 80×60. That should give null and the message "菜单报价最小尺寸为 纵排55MM*85MM 横排85MM*55MM". Changing the width to 90 should then give a non-null result, with components not priced. The test should pin the exact order of the four prompts. I am also renaming the test and adding a summary comment to match its wider scope.